The board's network address is written directly into the tester code, so a station on a different subnet or with a re-addressed board needs a rebuild. The address should come from the station's settings instead, so every test step reaches the board wherever it sits.

Right now ModbusTCPReadFunction connects to a fixed literal address on port 502 for every single-register read, then closes. The same literal appears in the ping, HTTP, SCP and TCP checks across the other tester forms. The fix is to read the address through the existing findsetting lookup, FindValueOf("BoardIP"). I could pull the literal into a class constant, but that still needs a rebuild to change, so it does not help. What FindValueOf returns when the key is missing or empty still needs a look. An empty value would make Connect fail, and the error would be confusing. Several log and error messages still print the fixed address, so they can now disagree with the address actually used.

While I'm in here, CH1_ReadPower in the RIGOL driver probably now takes a ref argument rather than out. Every call site has to follow, and power must be definitely assigned before the call, which I need to check where it is declared. The display shortening and the comparison on power stay as they are. A test should point the setting at a non-default address and confirm the Modbus read goes there. It should also confirm that a power reading still passes or fails against the same limits.